The B-spline curve and patch nodes in the maths curves library no longer build against the current runtime attribute API. They still use the old named mutability flag on the operator attribute and the old "first" member of the reduce parameter-order enum. They also import a curves namespace that no longer fits. The library needs to compile again with node behaviour unchanged. Every node must stay non-mutable, keep its existing metadata, closed-delegate and reduce ids so saved graphs still load, and still reduce over its leading parameter. This matches the migration already made in the transforms, spatial and filter libraries.

Each node in this file is tagged with attributes. The evaluate nodes for BSpline3d, BSpline and BSplinePatch (both the float u/v overload and the Vector2 overload) and the CreateUniform/CreateNonUniform factories all mark themselves non-mutable with the named form `Operator(IsMutable = false)`. The four evaluate nodes also carry a `ReduceAttribute` whose main-parameter order is `MainParameterOrder.First`. The file imports `SeldaVik.Core.Maths.Curves` next to `SeldaVik.Core.Maths`. The code relies on all of these, and the build is probably failing on each of them.

The cause is the attribute API rather than the curve maths. The transforms library already writes `[Operator(false)]` as a constructor argument, which suggests the mutability flag is now passed positionally and the named setter has gone. The same library is moving from `MainParameterOrder.First` to `MainParameterOrder.Head`, so that member looks renamed. The filter nodes are dropping `Mutate = false` and a named `category =` argument in the same way, which points to one sweep across the attribute surface. The curves import is probably stale: another library drops the same using, and the animation code now pulls its curves from `SeldaVik.Core.Maths.Animation.Curves`. I still need to confirm that BSpline, BSpline3d and BSplinePatch resolve through `SeldaVik.Core.Maths` or another import already present. If they don't, the fix is to point the import at wherever they now live, not to keep the old line.

I'll follow the new API directly rather than add compatibility shims to the runtime. One shim would be an `IsMutable` property that forwards to the constructor value; another would be an obsolete `First` alias on the enum. Either would let this file compile untouched, but it would leave two spellings of the same thing across the libraries. The other libraries are already being moved to the positional form and `Head`, so this file should match them.

The behaviour has to be identical after the edit, so the node identity strings must not change. That covers the `Metadata` ids such as "flt.library.maths.bspline3d.evaluate", the closed-delegate ids and the reduce ids. Saved graphs probably bind to those strings. `Slicewise(false)` and `FlowControl("Apply", true)` stay as they are. I also won't touch the method bodies: the null-spline case that returns the origin, the `[Name("t")]` parameter naming, and the default degree/loop/open arguments on the factories all remain. `Head` should mean the same thing `First` did, namely that the spline input is the value folded through in a reduce. I need to check the enum to make sure it is a rename and not a change of meaning. Otherwise the reduce nodes would quietly fold the wrong input.

Beyond this file, the same migration covers the quadtree/octtree spatial nodes, the spherical and one-euro filter nodes, and the transform nodes, where `ViewportToolType.Position` also becomes `Translate`. I should search the rest of the library for any remaining `IsMutable =`, `Mutate =`, `MainParameterOrder.First` or curves imports. A partial sweep would still leave the build broken.

For tests, the first check is that the library compiles. Beyond that, a reflection-based test over the node registry should confirm three things for each node here: it still reports as non-mutable, its ids are unchanged, and the reduce variants still take the spline as the main parameter. A small evaluation test should confirm that a null BSpline3d or BSplinePatch still gives Vector3.Zero and that a simple uniform spline evaluates the same at a few values of t. That would catch any drift in behaviour during the attribute migration.